The CRM integration code in the BusinessLogic layer has confusing names. The private certificate validation handler that every Dynamics CRM call registers with ServicePointManager has "Certificate" misspelled with an X. The background workers behind PatientCreate and PatientAmend are just those names with a trailing "1", which says nothing about what they do. Anyone reading, searching or debugging these call paths trips over the names. I want the handler spelled correctly and the workers given descriptive names everywhere they are referenced. Behaviour must not change.

In this file, three CRM calls share the same setup: IsPumpValid, UpdatePatientHCP and GetInProgressOrders. Each sets the proxy client's user name and password from AppSettingDynamicsCRMUserName and AppSettingDynamicsCRMPassword. Each then removes and re-adds a RemoteCertificateValidationCallback wrapping CustomXertificateValidation on ServicePointManager.ServerCertificateValidationCallback before making the call. Removing first and then adding means the handler is subscribed once and not stacked up on every call. The handler itself is declared in another part of the same namespace. There, a private static method returns true only when there are no SslPolicyErrors. The only problem is the misspelled name, which makes the method hard to find by search and looks like a typo to every reviewer.

Because the method is private static, it is probably a member of the partial CrmServiceWrapper class, and this file is probably another part of that class. Renaming the declaration breaks every reference at compile time, so every use has to be updated together. That includes these three in this file and the uses in the create, amend and patient-data call paths. Some of those subscribe through an explicit new RemoteCertificateValidationCallback(...) and one uses a bare method group. I keep each site's existing form and change only the name. Wrapping the delegate differently would be a stylistic change that is unrelated to the rename. I am not touching the unsubscribe-then-subscribe order or the credential setup either.

In the same pass I rename PatientCreate1 to CreatePatientInCrm and PatientAmend1 to AmendPatientInCrm. Both are private workers that the public PatientCreate and PatientAmend hand to a DoPatient delegate and start with BeginInvoke. The comments that name the worker need the new name too, so they still match the code. The public entry points keep their names, so callers outside the class are unaffected.

The main thing to check is that removing the handler still works as intended. Delegate removal matches on target and method, not on name, so the same method under a new name still removes and re-adds cleanly. The other files that change with this one also need a build and a search for leftover old names. The compiler will catch code references, but not any reflection or string lookups, which I still need to look for. A test should confirm that the handler accepts only certificates with no policy errors. It should also confirm that repeated calls leave a single subscription rather than several. Finally, it should confirm that PatientCreate and PatientAmend still return immediately while the renamed workers run in the background.